The loading layer can report fatal errors from the hydrology-and-hydraulics solver, but it has no way to report solver warnings. Those warnings never reach the user, even though a warning can matter for a pond, outlet structure or scenario result. Each warning should appear as a warning-level notification, tied to the element it concerns (or to the active scenario when no element applies) and carrying its parameters. Separately, notifications copied in from loaded data at the informational level should land in the info list; that check currently names the wrong enum member.

The class already has `AddFatalErrorMessage` and an `AddInfoMessage`. The info one never adds anything because no info key is mapped. There is no warning counterpart, so a solver raising a `WarningMessageKeys` value has nowhere to send it. I'll add a virtual `AddWarningMessage(WarningMessageKeys, params object[])` that derived loaders can override. By convention, `args[0]` is the element's `IDataHeader` and the rest are message parameters. I take `Math.Abs(header.ID)`, since IDs can come through negative. With no header, I fall back to `EngineInput.ActiveScenario`. I ask `DomainDataSet.ModelingElementType` whether the ID is a domain or a support element and read the matching type ID. Anything else, such as the scenario, keeps 0. The notification uses `NotificationLevel.Warning`, `message.ToString()` as the key, "HHWarning" as the category and -1 as the last argument. It also gets empty `Unit` and string arrays sized to the parameter count.

Edge cases: `args` may be null or empty, which gives zero parameters. If the first argument is not a header, it is still treated as the header slot and dropped from the parameters, so callers must always fill that slot. In the merge loop, the enum member is `NotificationLevel.Information`, not `Info`, so I'll fix that comparison. Other loaders are being moved to current `CalculationType`, `DataType` and `UnitIndex` names in the same pass. Those still need a look for consistency. Tests should pin down the ID with a negative header, the scenario fallback, domain versus support type IDs, parameter slicing and the null-args case.